Grouped rows in a financial report setting do not survive a save and reload. After loading, a row that had other rows grouped under it comes back with an empty group. The grouping should come back intact and point at the reloaded rows.

Today the report row's GroupRowNames getter builds its list only from myGroupRows, the live ReportRow objects. During loading, a row's group can name a row that has not been read yet; in the test, "CS" comes after "SA". So the names can't be turned into rows on the spot, and with nowhere to keep them they are probably lost. I'll give the row a StringCollection, myGroupRowNames, to hold the names while the live list is empty. It is set up in the constructor next to myGroupRows, so the getter never returns null. The getter returns the pending names only when myGroupRows.Count is 0. Once real rows exist, names are still built from them, so rows grouped in memory still take precedence.

The rest still needs a look. The GroupRowNames setter or the deserialization path probably has to store into myGroupRowNames. ReportSetting.LoadStream, or whatever runs after all rows are read, has to turn those names into rows from the loaded Rows collection. The test should save "SA" with "CS" grouped, reload it, and check two things: loadedSales.GroupRows.Count is 1, and that entry is the same object as loaded.Rows["CS"], not a copy.